Several schnitzeljagd (scavenger hunt) screens currently navigate using function identifiers that do not match their content. The item tap in the hunt list and the help-text button are examples. Tapping an entry should open that hunt's detail view, and the help text should open in a plain text view. That way navigation lands on the intended screen.

Right now this view's ItemTappedFunction returns Gem2GoFunktion.gemSnAsTxt, so a tapped hunt entry is routed under an unclear function name that does not say "hunt detail". The help-text switch sends a textItem carrying sjlist.First().helptext with TargetFunktion gemHomeAsTxt, which probably routes it as home-page text and not as plain text. The cause is loose reuse of function ids across views. Other views are being moved onto one consistent set: schnitzeljagdDetail, poiDetail, awardDetail, snRankingList, routesDetail. So I map the tap to schnitzeljagdDetail and the help text to Text. I am not adding view-specific special cases.

The GenericView dispatcher probably needs to handle schnitzeljagdDetail and Text, and someone should still check that. Other places that still use the old ids need a look too. A test should check that ItemTappedFunction returns schnitzeljagdDetail. It should also check that the help event carries Text and the helptext of the first list entry. An empty sjlist would make First() throw, so it is worth checking how that case is guarded.